The Android binding for the barcode capture overlay only exposes the default brush for a given overlay style. It has no style-less call, so shared code has no way to get the overlay's plain default brush on Android. That call needs to be bound.

The binding class already exposes DefaultBrushForStyleProxy. It calls the Java static defaultBrush with a BarcodeCaptureOverlayStyle argument and wraps the returned Brush as a BrushProxy. The Java class probably also has a no-argument defaultBrush overload returning the same Brush type, and nothing binds it. Shared code is gaining a static facade whose DefaultBrush property throws InvalidOperationException until a provider is registered. The Android side therefore needs a plain call it can register as that provider. Passing some fixed style to the existing method would not do, because it could return a different brush than the true default.

I'll add a static DefaultBrushProxy next to the style variant and copy its pattern. It is registered as "defaultBrush" with signature ()Lcom/evsanix/datacapture/core/ui/style/Brush;. It goes through _members.StaticMethods.InvokeObjectMethod with null arguments and wraps the result with GetObject using TransferLocalRef. The provider registration is still to do: the platform startup code has to hook this method into the facade. A test should check that the facade's DefaultBrush returns a non-null brush on Android once that registration is in place.